The tournament top screen's menu has a button for watching replays, but no working replay dialog sits behind it. Players cannot see or replay other teams' tournament matches. What is wanted is a dialog that lists the tournament's top-EP replays and its latest replays, one row each, showing team names and EP. Closing the dialog should play nothing. Choosing a row should play that replay and then return to the tournament top. This matters because replays of strong or recent matches are part of the tournament's appeal. The flow should be covered by the existing in-player tournament job.

The job TournamentEnteredAndPlayedInThePlayer takes a new account through the tutorial and raises the team to level 5 with the debug AddExp request. It then enters the qualifiers from the hub's entry letter. If the server's daily period is open, it plays a match against an NPC team, reads the EP result screen and the day's best EP, and then goes to the rewards and draws the reward gacha. No other player exists on the server, and nothing in the script ever touches the menu's watch button. The replay dialog therefore goes untested, and its list would have at most one replay in it.

The dialog I am adding, TMDialogWatchObj, fills two lists, contentTop and contentLatest, from GetReplaySummaryList. It fetches when TMDataManager.cacheWatch is missing, or when no replay is picked and the cache has aged past RankAndReplayListCacheSec. A row's play button stores that row's MatchReplayId in cacheWatch.replayId and closes the dialog. The close button and the back key store 0 there instead. I want the caller to start the replay, not the dialog. The dialog then stays a plain picker, and the change of scene stays with the screen that owns it. Probably that is TMTopBodyButtonGroupObj.OnClickButtonWatch, which still needs to open the dialog, read replayId once it closes, and play the replay only when the id is nonzero. The row component TMDialogWatchElementObj and the prefab, whose row template is saved hidden, need a look as well.

To give the test a replay that is not the player's own, I register a second device ("other") after the player's tutorial and sign it in. I create the team Yokohama, fetch the tournament info, and enter the first taikai's TmNo. Then I enter a match with deck 1, poll, and end it 2–1 with SelfEp 123. After that I reset _ssid so the later requests run as the player again. That puts a known team name and a known EP on the server.

The in-player script gains a stretch after the EP result. It opens the menu and presses watch, closes the dialog, presses watch again and clicks buttonPlay. It then runs through MatchToItsResult, which is probably the replay's way to its result screen, and goes on to the rewards as before. The close-then-reopen step matters because closing stores 0, and the cache logic has to treat a 0 id as "nothing to play" and not crash. The second open also reuses the cache, since it is still fresh.

Edge cases: the player's own match happens only when the daily period is open. I therefore check for the player's team, probably Kawasaki, in the top list only when the scenes include TMMatchResult. The other team's replay is there either way: Yokohama in the latest list and EP 123 in the top list. Matching any element by the row path is good enough, because the check only needs the text to appear somewhere.

The assertions pin down the lines that follow the first OnClickButtonWatch. Before buttonPlay is clicked, no MatchScene may appear, so closing must not start a replay. Across the whole stretch, the scenes must run TMTop, MatchScene, TMTop, TMReward in that order. This shows that a chosen replay plays, that the player returns to the top afterwards, and that the reward flow still works after it.